The night club checkpoint test only checks that a person is called and that an unknown code is refused. It does not cover the called visitor's ticket starting the service, or a second scan of that ticket asking to finish it. That path needs coverage so regressions are caught.

Right now NightClubCheckpointCallsAPersonAndRefusesAnUnknownCode opens the "Club entrance" checkpoint with NightClubCheckpointActivity and waits for "Hugo Bernard". After a wait, it scans the unknown code 000077 and awaits an AlertDialog, and the test stops there. The dialog is never dismissed, and the main flow for a called visitor is never exercised. I want to extend this test instead of adding a new one. The called person is already on screen, so the setup can be reused, and the name should say that the test now also finishes the service on a second scan.

First I dismiss the refusal with "dialog positive". Then I wait past the scanner's delay, using the same 4100 wait as before each scan, and scan 400177. I poll Until visitor 4001 reaches PositionState.ServiceStarted. A second scan of the same ticket should show "Finish position service?". Tapping accept_anyway_button should move the visitor to PositionState.ManualFinished. The test pins three things: the ServiceStarted state after the first scan, the dialog prompt text, and that the final state is a manual finish rather than some other end state.